The test suite carries several private copies of the same "poll until a condition holds" helper, one per test class or fixture. The copies differ in small ways: some return a bool, some assert inside, one returns nothing, and they use different clocks, sleep intervals and default timeouts. As a result, each test reads differently and a fix to one copy never reaches the others. The tests should instead share a single polling behaviour, with every call site stating its own timeout. The current time limits should stay as they are, so that no test becomes more or less patient than it is today.

This Sphero test class has its own static WaitFor. It polls the condition every 20 ms against a DateTime.Now deadline 15 seconds ahead, then calls Assert.True(done()) itself. The Web, NeoLink, Helpers and Zigbee tests each keep a similar helper. Their timeouts are 20 s, 15 s, 60 s and 8 s. Their sleeps are 20 or 50 ms. Some use DateTime.Now and some use Stopwatch. Only some of them report the outcome. I want one internal static Poll.Until(Func<bool>, int timeoutMs) in the SyreTra.Tests namespace. It uses a Stopwatch, sleeps 20 ms, and returns true as soon as the condition holds or false once the elapsed time exceeds the timeout. I am making the timeout a required argument instead of giving it a default, because the old defaults disagreed and an explicit number keeps each test's patience visible where it is used.

I return a bool rather than asserting inside the helper because the Zigbee fixture's Scan throws a TimeoutException on failure. The Helpers tests also ignore the result on purpose: the old helper there returned nothing, and the assertions afterwards judge what happened. So in this file each call becomes Assert.True(Poll.Until(..., 15000)). That keeps the existing 15-second budget and still fails the test if the condition never holds. Once the local helper goes, the System.Threading using is no longer needed here and can be dropped.

One subtle edge case is that the old Sphero helper re-evaluated the condition once after the deadline, which could save a last-instant success. The shared one gives up after its final failed check. The window involved is well under one 20 ms sleep, so that seems acceptable. Conditions that take a lock on shared lists, such as seen and answers, go in as lambdas unchanged. The tests themselves should keep proving the same outcomes: the command sequence on connect and disconnect, the five decoded deltas, and three OK answers.